The item comparison logic misbehaves in several places. Comparing two null ModifiedItem references with == gives false, and null != x also gives false, so null checks in calling code are wrong. The child-of comparers for added, renamed and deleted items throw an exception when the second item's path is not longer than the first's, instead of reporting "not a child". The renamed and deleted comparers also give a parent and its child different hash codes, so hashed lookups never match them. I want these comparisons to return correct answers without throwing.

Today the == operator on ModifiedItem returns false whenever the left operand is null, even when the right is null too. The != operator also returns false whenever the left is null. So null == null is false, and null != x is false even when x is not null. That breaks the usual rule that != is the negation of ==. It also makes any `item == null` check fail when item really is null. The doc comment even describes this as the behaviour. I'll make a null left operand equal only to a null right operand, and make != its exact complement. When the left is not null, both operators still go through item1.Equals, which I'm not touching.

The three child-of comparers all decide "elem2 lies under elem1" in the same way. They append Utilities.DirectorySeparator to elem1's name and compare it with elem2.Name.Substring(0, elem1.Name.Length + 1). Substring throws when elem2.Name has fewer than elem1.Name.Length + 1 characters. So comparing an item with itself, with a sibling of equal length, or with a parent throws instead of returning false. The renamed comparer does this twice, once for Name and once for NewName, and either call can throw.

For the added comparer I'll put a length check in front: elem2.Name.Length > elem1.Name.Length. That guarantees the Substring bound is valid, and it short-circuits to false otherwise. For the renamed and deleted comparers I'll use StartsWith with StringComparison.Ordinal against elem1's name plus the separator. StartsWith simply returns false for a shorter string. Ordinal keeps the same case-sensitive, culture-free comparison that string == on the Substring already did, so the matching rules don't change. The separator still has to follow the prefix, so "a" does not count as a parent of "ab". The ActionTime < _now conditions on both items stay as they are.

The hashing is the other half of the problem. The renamed and deleted GetHashCode combine hashes of the names and of ActionTime. A child's path differs from its parent's, and its action time probably does too, so two items that Equals calls equal get different hashes. Any hashed lookup using these comparers would then never call Equals on them. A parent's hash can't be derived from a child's path, so I'll return a constant 0 for all items. Every item then lands in the same bucket and Equals decides. This costs linear comparisons but gives correct matches. The per-field hash computations above the return become unused, and I can tidy them up later. The doc comments that describe the throwing behaviour need updating to match. The added comparer's hash I'm leaving alone in this step.

An edge case to keep in mind is that Equals here is directional: elem1 is the parent and elem2 the child. With a constant hash, whether a parent and child match depends on which argument order the calling collection uses. How callers use these comparers, whether through Distinct, a HashSet or explicit loops, still needs a look.

Tests should pin down several cases. null == null is true, null != null is false, null != non-null is true, and null == non-null is false. For each comparer, identical names, equal-length names and a shorter elem2 return false without throwing. A true child under the separator returns true when both action times are before _now. A name that only shares a prefix without the separator returns false. For renamed items, matching only one of Name or NewName returns false. Finally, a parent and its child get equal hash codes from the renamed and deleted comparers.